In top view, a good dragged from the material library into a room does not behave as it does in bird view. It does not stand on the room's own floor at height zero, and clicking a placed good, or moving from one placed good to another, does not reliably pick it and open its decorate menu. Goods dropped in top view should rest on the house's floor and open their menus on click, just as goods from the decorate menu do. Tests should also drag the way a user does: starting over the list and moving out over the room.

When a plan switches to decorating, `RoomController.ChangeFloorShader(true)` hides the drawing's floor renderer and moves its object onto `GlobalValue.layerToDM`. That makes the hidden 2D floor catch the pointer raycasts meant for decorating. In bird view this is mostly harmless. In top view the camera looks straight down, so the first thing a 3D pick reaches under the pointer is probably that see-through shape, not the house's own floor. A good released there is placed on the drawing's floor instead of at y 0. Later clicks also hit the shape rather than the good. Keeping the floor on `layerTo2D` while decorating, and only turning its renderer off, should let the 3D picks pass over it and reach the real floors. I need to check that nothing else depends on clicks landing on that floor in decorate mode.

The second problem is switching the picked item. Clicking a good clears the previously picked one by removing its components with `ExDestroyComponent`, which calls `Object.Destroy`. That call is deferred until the end of the frame. The same click then goes on to pick the new good, and at that point the old components probably still exist, which confuses the lookup. Using `DestroyImmediate` there makes the removal take effect at once, so the new pick finds none left over. `DestroyImmediate` is unusual at runtime, but these are components on scene objects, not assets, so it should be acceptable. Other callers of `ExDestroyComponent` now also see components disappear at once, and I should look at whether any of them iterate over what they remove.

In the tests, the bird-view decorate-menu test does everything inline: it adds a second room in 2D, switches back to 3D, creates a bed asset with a bundle file on the server, and then drags it into each room. I want a top-view test from the material library that needs the same setup and the same drag. So I'll pull the setup into a helper that takes the camera view and the good's name and returns the two rooms ordered left to right along with the style. I'll pull the drag into a second helper that returns the placed `DecorateItem`. The bird-view test then shrinks to a loop over the rooms.

The old drag pressed, dragged and released all at the room's screen point. A real user presses on the card over the UI and moves out. The drag helper should start 200 pixels to the left of the room with `pointerOverGameObject` set to true, wait a frame, then clear it and move to the room before calling `OnDrag`. That exercises the path where the good is handed to the scene only once the pointer has left the UI. It should also wait two frames before releasing, so that the model has followed the pointer.

The new test opens `MaterialLibraryView` with "soft", searches for the bed by name, and drags its card into both rooms in `CameraView.TopView`. For each placed good it asserts y is 0 to two decimals. It then hovers the good and clicks, and expects `GameobjectManager.Furniture.decitem` to be that item with `MenuDecorateView` loaded. The first click after a drop may only end the drop, so the test allows a second click if the menu does not open within 10 frames.

Edge cases are that the second good is picked while the first is still selected, which is what the immediate destroy covers, and that no exceptions reach `PlayerLoopHost`. Both tests close their views at the end.